The notification setup pages refer to each event type's reactions simply as "Notification". Outside a class that nests that type, the name means the core EvsaNia.Notification, so the pages would pick up the wrong type. The device state and the notifications page should share one definition of the per-event reactions that the pages can name directly.

Right now HikvisionStateDeviceNotifications holds a List of its own nested Notification class. That class has the four nullable flags (buzzer, upload to client, send e-mail, trigger alarm out) and the OutputAlarms list. Its comment already flags the problem: the pages write plain "Notification", and outside a nesting class that resolves to EvsaNia.Notification. The new HikvisionDeviceNotifications base page nests its own Notification with the same fields. Its derived pages therefore resolve the plain name to that class through inheritance. I could keep both classes and convert between them, or add a using alias to every page. Either way leaves two copies to keep in sync.

So I am deleting the state's nested class and typing Notifications as List<HikvisionDeviceNotifications.Notification>. The index is still the event type's code. Every other code that names HikvisionStateDeviceNotifications.Notification needs a look. GetHashCode and equality over the list should probably still work, since the fields are identical. A test should check that a page's edits, saved into the state, still compare equal after the state is round-tripped.